Two problems here. Saving the temporary capture image as PNG or JPEG leaves the source bitmap open, so the temp image.bmp probably stays locked until garbage collection and later captures or cleanup can fail. Separately, the transmission-port-to-S-parameter mapping returns the wrong table entry for ports 13, 14 and 24: S32, S42 and S43 instead of S13, S14 and S24. Both need fixing so repeated exports work and the right trace is shown.

Both image-export methods build a Bitmap from DefaultData plus \Temp\image.bmp and call Save with ImageFormat.Png or ImageFormat.Jpeg, but never dispose it. GDI+ holds the file a Bitmap was loaded from until the object is disposed, so the temp file is probably locked for an unknown time and the next capture writing image.bmp may fail. I'll wrap the construction in a using statement whose body is the existing try block. I could call Dispose in a finally instead, but using is shorter and also disposes if Save throws. The constructor stays outside the try, so the comment still holds: a missing or unreadable source throws without being logged here, and I'm not changing that. Nothing else in these methods needs to change.

In the port switch, TrnsfrPort13 returns S32, TrnsfrPort14 returns S42 and TrnsfrPort24 returns S43. Those look like transposed or copy-paste entries. I'll make each port pair return the S-parameter with the same indices: S13, S14 and S24. The TrnsfrPort23 and TrnsfrPort34 cases still need a look to confirm they follow the same convention, and callers that may have adjusted for the old values deserve a quick check. A test should assert each transmission port maps to its matching S-parameter. It should also check that exporting twice in a row, then overwriting or deleting the temp bitmap, succeeds.